The settings data class exposes the saved picture sources through a property called `MSource`. The name is cryptic and singular even though it holds several sources. I'd like it to have a clear, conventional name so callers and future readers understand what it holds. Behaviour should not change.

Right now the settings data object loads an `ApiSources` from `Settings.Get` under the key "autochange.source", falling back to a new `ApiSources`, and stores it in `MSource`. The constructor reads `local.open`, `loved.open` and `category.open` from it to set `isLocal`, `isFav` and `isCategories`. The category-loading code reads `category.data`, or an empty array if that is null, to mark categories as selected. The doc comment already talks about "the sources", so the property name is the only odd part. I'll rename it to `Sources`, which is plural and matches the type and the comment.

This is a pure rename with no change to behaviour. The settings key string stays the same, so previously saved data still loads. Every reference has to follow. That covers the constructor, the category selection code, and the page code that copies `Data.MSource.category.data` into the source it saves. I still need to search for other uses, including any XAML bindings that refer to the name as a string, since the compiler won't catch those. A test only needs to confirm that saved category selections still round-trip.